Each time an image symbol is written into SVG output, a resized copy of the image is created to be PNG-encoded and is never released. Over many symbols or repeated exports this builds up GDI/native memory. Exporting should not leak these temporary bitmaps.

The SVG canvas code calls Image.ResizeImage with the unscaled symbol size, saves the result as PNG into a memory stream, and turns the base64 text into the key that deduplicates identical images. The resized image is a temporary. It is used for one Save call and then dropped without being disposed. System.Drawing images hold native GDI+ handles, so they stay alive until finalization. A drawing with many image symbols, or a long session that exports often, can therefore run up handle or memory pressure.

The fix is to wrap the resized image in a using block around the Save call. I am not disposing Image itself, since it belongs to the symbol and is probably reused. Saving to ms is finished before disposal, so the encoded bytes and the key stay the same. I should check whether ResizeImage can ever hand back the original instance, for example when the size already matches. If it does, the using block would dispose the symbol's own image, so that needs a look first. A test should confirm the base64 output does not change and that the symbol's image is still usable after export.